In the web shear check of SectionCheckEngine, the list of design cases that actually gets ranked is held in a variable called `cases2`. The name says nothing about its role. The same kind of numbered or cryptic local names show up in nearby check code. The fix should be a descriptive name and no change in behaviour, so readers can follow which combinations are checked.

The method starts from `cases`. Under a bounded ultimate reach, with no torque and no crack test, it narrows them to `WebShearCasesThatCanGovern`. When `crackedInBending` is set, it filters them instead with `scope.CarriesShearUncracked`. If nothing is left, it returns NothingToCheck pointing to the Shear check. Otherwise it passes the list to `RankToRowRequired`. All of that state lives in `cases2`, which reads like a copy of `cases` rather than "the combinations we actually check". I'll rename it `checkedCases` everywhere it appears: the conditional initialisation, the reassignment in the cracked branch, the empty-count test, and the ranking call. Other files have similar leftovers such as `value2`, `read2`, `side2` and `fpktpena`, and they get matching descriptive renames.

This is a rename of a local only. The conditions, the filtering order, the NothingToCheck message and the ranking call all stay the same. The existing tests for the web shear check should pass unchanged. The ones worth confirming cover the cracked case where every combination is filtered out and the bounded-reach narrowing.